The mock GNSS simulator misbehaves in several ways. GPS satellites are reported even when GPS tracking is turned off. Suspending satellite updates actually resumes them, and ending the suspension stops them. A tilt calibration started after a cancelled one still appears cancelled. The random satellite-dropping step can fail when fewer than two satellites are tracked. The mock should honour these settings and calls faithfully so that driver code and tests built on it can be trusted.

The satellite filter already has a clause that admits GPS only when `isTrackGPS` is set. A separate unconditional `sat.SatelliteType == SatelliteType.GPS` clause overrides it, so I drop that clause; OmniSTAR and Sbas still pass unconditionally. `SuspendSatelliteUpdates` sets `hasSatellites` to true and `EndSatelliteSuspension` sets it to false. According to the existing comment, true is the state in which the tick sends satellite updates, so the two methods are inverted. I swap the assignments rather than renaming the methods, because callers already use these names. That means any caller that relied on the inversion has to change with it. The driver code that forces `StreamingState.Stopped` and then sets `Started` is really resuming updates, so it needs to call `EndSatelliteSuspension` instead. Other callers of either method probably need a look too.

`StartTiltCalibration` never clears `isTiltCalibrationCanceled`, so one cancel sticks to every later calibration. I reset the flag at the start of the method. In the randomizing step, `RemoveRange(1, 1)` runs whenever `rnd > 0.8`, and the comment assumes the list holds at least two satellites. Nothing guarantees that, so I add a `this.satellites.Count > 1` check instead of changing the index, which keeps the current behaviour for larger lists. Tests should cover four things. With GPS tracking off, no GPS satellites are emitted. Suspend stops updates and ending the suspension restarts them. A cancel followed by a new start leaves the calibration uncancelled. The remove step does not throw with zero or one satellite.